Several import, export and specification-sync enums carry a second, and sometimes third, name for the same value, such as SecretAccessRefused for SecretsUnread, Sso and ReauthenticationRequired for AuthRefused, or NotFound for Status. Code is written against whichever name a caller happened to pick, so one outcome reads differently from place to place and turning a value back into a name is ambiguous. Each value should have exactly one name and every caller should use it. The stored numbers must not change, because they are persisted.

Each of these enums defines its real members with explicit numbers and then, under a comment about "the names other callers use", adds aliases that point at those same numbers. In CollectionReadingOutcome, for example, Recognized equals Read, Unavailable equals Unreadable and EnvironmentFile equals AnEnvironment. ImportSourceRefusalReason is the worst case: NotFound, HttpStatus and Status are all one value, and Transport is just Failed. The aliases look like separate outcomes but are not, and the code built on them shows it. CompareWithSpecificationHandler tests Sso or ReauthenticationRequired, which is one check written twice. ReferencedDocuments matches ImportSourceRefusalReason.NotFound, which is really any Status refusal and not only a missing document.

Because the aliases have no values of their own, the fix is to delete them and leave one name per number. I keep the names that carry the explicit numbers and the "Appended; the numbers above stay as stored" comments, so nothing persisted changes meaning. I could instead mark the aliases obsolete and keep them for a while. But every caller is in this codebase, and as long as they exist a reader still has to ask whether Unchanged and UpToDate are different. It is cleaner to rename the call sites in the same step.

Those call sites need care. In CompareWithSpecificationHandler, NoSpecification becomes NotLinked, SourceUnavailable becomes NotFound, SourceUnreadable becomes Unreadable, SourceRefused becomes Refused and Unchanged becomes UpToDate. The reading check becomes CollectionReadingOutcome.Unreadable, and the two auth names fold into AuthRefused. The comments there name these outcomes too, so they must be updated to match. In ReferencedDocuments, Unsupported becomes NotAllowed, OutsideTheWorkingFolder becomes OutsideTheFolder and Unreferenced becomes NotInTheDocument. The download refusal is matched on Status and mapped to the referenced reason that RefusedByServer stood for. ApplySpecificationChangesHandler moves to NotFound, NotLinked and NotASpecification. Other files almost certainly use the remaining aliases, such as Json, Zip, Backup, PostmanRenromex and the export and import refusal aliases. The compiler will find every one of them once the aliases are gone.

One behaviour risk is name-based serialization. If any value is written to JSON, logs or settings as a string, the text for a value with several names was whichever name the runtime picked, and an alias name read back in would now fail to parse. I still need to check for string enum converters and any persisted names. If some exist, those readers need to accept the old spellings, because removing the aliases is only safe while storage uses the numbers. UI text or localisation keyed on enum names probably needs the same check.

For tests, I want one that asserts each of these enums has no duplicate underlying values, so aliases cannot come back. I also want one that pins the numbers, for example that TooLarge is 4 in CollectionReadingOutcome and NotAFile is 10 in ReferencedDocumentRefusalReason. The existing behaviour tests should keep passing unchanged: no specification gives NotLinked, an unreadable file gives NotFound, an AuthRefused download gives Unreadable without a refusal, any other download refusal gives Refused with it, and an unsaved collection on sync is refused as NotFound.